The slice viewer also needs to work when it is opened before any dataset is loaded: it should show and close cleanly. Separately, stretching a gray texture should spread its values across the full 0–255 byte range so that low-contrast slices stay readable.

The slice viewer tests always build the viewer through open(data), so nothing checks a bare new SliceViewer() that is shown with no volume. Nothing checks what strechGrayValues2 does to a GRAY Texture2D either. I want one test that covers both. It shows the empty viewer, pumps Application.DoEvents so that layout and paint run without a dataset, and then closes it. Whether the viewer's load or paint path needs a guard for a missing dataset still needs a look.

For the stretch I use a three-pixel texture holding 50, 100 and 150. After strechGrayValues2 the minimum must map to exactly 0. The middle value should land near 127 and the maximum near 255. I assert ranges of 126–128 and 254–255 for those two, because the scaling may truncate or round. The exact zero at the low end shows the offset is removed, not just scaled.